On the Passive House climate page, the "standard / regional" selection offers nothing to pick, so a user cannot mark a project's climate as standard, regional or user defined. That blocks the path where someone loads their own monthly climate data from a file. The list should offer three choices: Standard, Regional and User defined. The full user workflow should also be covered end to end, and the choice should survive saving and reopening a project. That workflow is choosing the climate source, importing monthly values, correcting a value by hand and picking a primary-energy/CO2 factor set.

The PH climate selection list, indexListPH_ClimateStandardRegional, is created with SC_D.NewList_ListData() and no entries. Every combo box bound to it therefore comes up empty. The neighbouring lists, such as indexListPH_Shading, are built with entries in the form 2, 1, "User defined", 2, ... I'll populate this one the same way: 1 "Standard", 2 "Regional", 3 "User defined". The leading 2 matches the other lists' convention. I haven't traced what that argument means, so it needs a look, but copying the pattern is less risky than inventing a new construction path.

A UI test should pin the whole flow down, not just the list contents. On Form_ClimateGenerall_PH I select Nr 3 by matching ListData.Nr rather than a hard-coded index, so a reordered list wouldn't silently pick the wrong item. An empty list makes that lookup return -1, which is the current failure. Then I feed button_Browse a file named "Alpine site.txt". It has one header line followed by 9 rows of 16 semicolon-separated values, each equal to r*100+m. That makes every cell uniquely identifiable, so TRM[0,0], TRM[0,1] and TRM[8,15] must read 0, 1 and 815. The climate name should come from the file name without its extension, both in the model and in linkedTextBox_Name.

Next I check that the monthly table in FormPH_ClimateMonthVals displays the imported data. Editing cell (2,3) should land in TRM[0,1], which confirms how grid coordinates map onto the array. On FormPH_PECO2Factor I pick any factor set whose Nr differs from the current SelectionPECO2Factor, so the test doesn't depend on the default. Finally a save and reload must keep all of it: the Selection of 3, the edited 2.5, the untouched 815 and the chosen factor. That catches persistence gaps as well as binding gaps.